Front panel control models name their XML persistence namespace in inconsistent ways. Some use hard-coded URI literals, others local constants or helper properties. They should all use one shared namespace definition, so that saving and parsing stay consistent and the namespace can change in a single place.

In the Boolean button model, both the XmlElementName override and the XmlParserFactoryMethod attribute on Create pass a hard-coded URI string as the namespace. Sibling models each do their own thing: a local DesignNamespace constant, LabVIEW.Design.Helper.Namespace, Model.CurrentNamespace, LabVIEWNamespaces.DesignNamespace, Names.DesignVIWindowNamespace, ControlsLabVIEWDesignNamespace. The two namespace uses in a model have to match, or a saved element can't be parsed back. Scattered literals make that easy to break and hard to change. I'll point both at FrontPanelNamespaceSchema.ParsableNamespaceName. It is a constant, so it can be used in the attribute. I won't add another per-file constant, because that just moves the duplication.

I'm also adding an alias so IProvidePropertyBindingBehavior resolves to the PanelCommon.SourceModel one. The name is probably ambiguous across the imported namespaces. I still need to check whether the shared value equals the old literal. If it doesn't, existing files would stop matching the factory, and I'd need a migration step. A round-trip test should confirm that a button saves under that namespace and parses back into a BooleanButtonModel.